When a booklet is exported to Word, the server builds the viewer page's address from whatever host the client's request names. If that Host header names a host where no site answers, the export fails. The server should fetch its own page at the address the request actually arrived on, so the Word file is still produced.

Today PrepairWordFile takes Request.Url as text and cuts it at "DesktopDefault.". It then adds the path of SinavKitapcikSoruViewerWord.aspx and fetches that page server-side to get the booklet HTML. Request.Url carries the host the client sent in its Host header. So if a client reaches the server by its address but names another host, the internal fetch goes to that named host and fails. I want to keep the scheme, port and path and replace only the host. A UriBuilder over Request.Url with Host set to the LOCAL_ADDR server variable does that, and its ToString still contains "DesktopDefault.", so the Substring cut works as before.

The same URL-building pattern is used in the other Word export pages, including the ones that cut at "bWindowLoader." or "DesktopModules". Each of them needs the same host swap. One edge case: LOCAL_ADDR may be an IPv6 address, and I should check that UriBuilder brackets it correctly. A test should set the Host header to an address where no site answers, post the delete action on the viewer, and check that the first byte of the returned file is 'P'.